Several calculations and start-up steps in the bevel gear generator give wrong results. With a culture whose date format uses slashes, such as en-US, the log file cannot be created. Shaft angles other than 90° give the wrong pitch cone angle. The involute profile is placed with the pitch cone angle instead of the fixed 45° the involute is built around, so duplex gear profiles sit off-centre. Small modules overrun the 100-point involute buffer. The "already running" check compares the wrong process's path. All of these should behave correctly.

The log file name comes from `DateTime.Now.ToString()`, with spaces, dots and colons replaced. That is enough for a German date. Under en-US, though, the date contains slashes, and the name turns into a path with directories that do not exist. Also replacing "/" with "_" fixes this and keeps the naming scheme. The doc comment should name slashes too. A test should switch `CurrentCulture` to en-US, start the form, and check that the log path has no slash and that the file exists.

In the branch where the pitch cone angle is computed rather than entered, `del` is set to `90 - atan(sin σ / (cos σ + i))`. That formula is only right when σ is 90°. The general relation is `σ - atan(...)`, which matches the old result at 90° and differs everywhere else. For σ = 60° with equal tooth counts, the old formula gives 60°. Each wheel should have half the shaft angle, 30°, so a test that sets `NUpD_SIGMA` to 60 and expects `Label_Delta` to read 30 pins this down.

The outer and inner sections compute `d_e` as `z1 / cos(del) · module`. The comment explains that Schnitt uses `d_e/2` as the offset of the profile centre from the plane origin. The involute, however, is built around a virtual diameter with a fixed 45°, so that offset has to be `Modul·z1/cos 45° / 2`. Otherwise the trim circles do not surround the involute centre whenever `del` differs from 45°. I replace `del` with 45 in both places, the outer one with `m_i_alt` and the inner one with `m_i`. The existing test that expected the inner centre at `z1/cos(del)·m_i/2` is built on the old placement, so I replace it. The new test covers both angle planes of the "V2 Duplexkegel" case, where `del` is 55.305°. It expects `-modul·16/cos45°/2` for the outer module `4 + 20·sin δ/16` and the inner module `4 − 21·sin δ/16`.

In the involute loop, the roll angle goes up 1° per step until the radius passes the tip radius plus 5. The point and reference arrays are fixed at 100 entries. With a small module that limit comes too early and the loop writes past the end. I don't want to guess a bigger fixed size. Instead, at the top of each pass, when the index `i` reaches `Punkt2D.Length`, both `Punkt2D` and `Referenz` double with `Array.Resize`. They must stay in step, because later code probably indexes them together. Doubling keeps the number of resizes small. The test sets module 0.5, width 2 and root radius 0.1 on the standard gear. It expects a spline with more than 100 points and exactly one `Remove` to show that generation completes.

Finally, the single-instance check compares this assembly's location with `aktueller_Prozess.MainModule.FileName`. That is our own path, so any other process with the same name counts as a running copy. The comparison should use `hilfs_Prozess`, the other process, so only a copy started from the same path blocks the start. The comment there needs the same update.